There are no tests yet for the own player's recovery from the dead state, or for buffs, driven by the server's events through the client's listener. Writing them means bringing up the same host, canvas, login and listener plumbing that the field-start tests already set up. That setup is private to that test class, and its canvas cannot take extra UI such as the sub-menu, whose button the dead state disables. The field-start scaffolding should be reusable from other test classes, and the caller should be able to add its own pieces to the editor-built canvas. Otherwise each suite duplicates it.

FieldStartTests holds the whole start-up path as private static helpers. listener() pulls main_peer_listener out of CommunicationBehaviour by reflection. server_event hands a packet to that listener as EventData. start() resets EngineHost and builds the canvas with EditorUi.BuildCanvas, discarding the returned canvas, then lays down the stamina gauge and map objects. log_in makes the player prefab and the login answer, and then() chains a coroutine to a callback. A new recovery-and-buff suite needs every one of these. It also needs the sub-menu's MenuIcon with a CommonButton on the canvas before the rest of the start runs, because the test checks that the button is deactivated on death and responds again after recovery.

Copying the helpers would fork the reflection over main_peer_listener and the login packet shape. I would rather make them internal and call them as FieldStartTests.start and so on, since both test classes live in the same assembly. For the canvas, start takes an optional Action<GameObject> that runs right after BuildCanvas. The default is null and is invoked with ?., so the existing no-argument calls behave exactly as before. This needs BuildCanvas to return the canvas GameObject, which it probably already does. Running the hook before the gauge and map setup lets the added UI exist when later code looks it up. OptionsAndChatTests.sub_menu already builds that sub-menu from a canvas, so it becomes internal too and can be passed straight in.

The new tests should check three things for both a respawn and a point recovery. After a DeadEvent the player is dead and the menu button is deactivated. After the RecoveryEvent the player is alive, the dead-state controller is gone, HP equals the recovered value and the button responds. The position should change only for a respawn. The existing field-start tests should still pass unchanged.